The app's global state has gaps that break the document and photo screens when they run outside a real device session, for example under the example/test harness that drives screens by text. Several global strings begin as null, including the application ID, the app email and the current screen key. The image folders also point under a local application data directory that may not exist yet, so the first save or read of a picture can fail. I want these globals to always hold usable values, so that screens load and pictures can be captured without crashing.

The globals class leaves g_appID, g_AppEmail and g_currentScreenKey unset, so they are null until some login or navigation path fills them. Their neighbours g_appNumber, g_signKey and g_currentHoldingScreenName already start as empty strings, so code that concatenates or compares these values probably assumes a string. When a screen loads on a path that never set them, which seems likely in the harness, a string method on null throws. The three image directory paths are built from Environment.GetFolderPath(LocalApplicationData). Without an option, that call returns an empty string when the folder is missing, which leaves a path like "/imageplace/" at the root.

I'll give the three strings empty defaults, matching the neighbouring fields. That is better than adding null checks at every call site, which I'd have to hunt down one by one. For the folders I'll pass SpecialFolderOption.Create so the base directory exists and the path is real. I'll keep the trailing "/" on each path, since file names are appended directly. The imageplace subfolders themselves are probably created elsewhere, and I still need to check that. An empty g_appID is not a valid ID, so any code that tests for null to mean "no application yet" needs a look, and it may need an IsNullOrEmpty check instead.

The same work touches other files. The entry grid's photo button gets a default instance, control name resolution changes, and the screen reload path rebuilds the screen. A harness test should open a document screen fresh, tap its camera button, and confirm that the picture shows up with no null reference errors.